At startup the sales module only receives its settings (database connection, fallback mode, company label, station, agency, fiscal-year end, lock, sales stock, long-label option, client settings) after the company-type checks have run. Anything in those branches that relies on the sales module therefore works on an unconfigured module. The sales module should be configured as soon as the miscellaneous parameters are loaded, before the company-specific branches. Companies that get long labels (the listed furniture names, "habitat" and "VIN" types) must still end up with long labels in the sales module.

Right now the startup sequence loads the miscellaneous parameters through FormParamsDivers.ChargerParamsDivers, then goes through two company-specific blocks. The first handles "meuble" companies whose name contains neither "HEM" nor "PRO". The second sets _long_lib and Class_params.client_credit_fidele_auto for a list of company names and for the "habitat" and "VIN" types. Only after both blocks does it call BraleZo.Norme.ClassVente.SetParams with bd, the degraded flag, the company name plus maj, and the rest. The comment there says it must run after _long_lib and the client settings are final. The catch is that the company blocks run while ClassVente has not yet received its connection or parameters. Whatever in them, or in the calls they lead to, goes through ClassVente probably sees defaults.

I will move the SetParams call to just after ChargerParamsDivers, keeping the same arguments. That breaks one of the dependencies the old comment warned about: Program._long_lib is passed by value, so it is still false when the long-label branch later sets it to true. Calling SetParams a second time at the end would work, but it would reconfigure the whole module and the connections twice for one boolean. Instead, inside the long-label branch, I will set ClassVente.longLib to true alongside _long_lib. I need to confirm longLib is a static member that SetParams stores into, and that it is writable from here. I will also update the comments so the ordering rule describes the new arrangement.

The old comment also mentions client settings. client_credit_fidele_auto is not passed to SetParams, so that one does not matter. But I still need to check the code further down in that branch, including the LED'S RUN / ARTD sub-case, for any change to Class_params.client_gene, poste_bl_clients, stock_vente_id, num_poste or _num_agence. If any of them is changed there, ClassVente would now hold the old value and would need the same follow-up assignment. I should also check that bd and b_degrade are already set at the new call point.

A test should check that, after startup, ClassVente has the connection and parameters before the company blocks run. It should also check that ClassVente's long-label setting is true for a "VIN" or "habitat" company and for a name starting with "ZEN LIT", and false for a company outside those branches.